When polling is switched off, pressing the voltage or current offset-calibration button, or certain other calibration actions, turns the polling timer back on by itself. The device then starts being polled without the user asking. After these actions, the timer should stay in whatever state the polling toolbar button shows.

Three finally blocks in this form end with tmr_Polling.Enabled = true unconditionally. Two are the offset-value handlers, btn_CalOffsetValue_U and btn_CalOffsetValue_I. The third is another handler further down, whose comment admits it enables the timer even if polling was off. The voltage handler's comment says it doesn't require polling first, yet it always leaves the timer on. So a user who has stopped polling finds it silently restarted after calibrating. tsb_Polling.Checked already records what the user wants. Restoring the timer from that flag is simpler than saving tmr_Polling.Enabled on entry, and it keeps the timer consistent with the button the user actually sees. I'll update the comments to match.

The test should stop polling and click btn_CalOffsetValue_ on a channel, then btn_CalOffset_ on the same channel. After each click it should assert the timer is still disabled. I still need to check whether other handlers, such as the slope buttons, re-enable the timer the same way.